Reading task lists and related-project job numbers from the terminal misbehaves. When the first read fails, the fallback read with command 7 never takes its success path, even if it returns data. An empty table reports error -2 instead of 0, so callers cannot tell "nothing stored" from "read failed". Setting a task can throw or store a cut-off name when the name has multi-byte characters, and a standard time with surrounding spaces can throw. Wanted: working fallback reads, 0 for empty tables, and clean rejection of names that do not fit.

In both read routines, the task-info one and the related-project-job-number one, the fallback read sets num2 to the buffer length (TaskBufferLen or RelProjJobNumbBufferLen). It then tests `num > 0 && num2 == 0` after calling ZEMBPRO_READDATA2 with command 7. num2 is never changed between the assignment and the test, so the condition holds only for a zero-length buffer. In practice the success branch is dead and the fallback falls through to -2. I'll start num2 at 0 so a positive return from the second read reaches that branch. I still need to check the branches further down that also use num2, to make sure they read sensibly with a 0 start.

The callers that fetch data call Z_ReadTaskInfo or Z_ReadRelProjectJobNumberInfo when nothing is cached. On failure they set m_LastError to -2 unconditionally. The existing comment says Z_ReadTaskInfo sets 0 for an empty table, and that value gets overwritten. I'll keep -2 for real failures but leave a 0 in place, so "empty" stays visible. The return value remains false in both cases. Callers that only check the bool see no change. Callers reading m_LastError now get 0 for an empty table.

In SetTask the name goes into a zeroed 31-byte array, but the copy length is TaskName.Length in characters. Under Encoding.Default a multi-byte name has more bytes than characters. The copy then either truncates the name or asks for more than 31 bytes and throws. I'll encode the name once, reject it up front if it is longer than the array, and copy exactly the encoded byte count. The rejection uses the same early-exit path as the other name checks, so m_LastError is 0 there. The standard time has a similar problem: its length is checked after trimming, but the untrimmed string is copied into the 7-byte array. Leading or trailing spaces can then overflow the array. Assigning the trimmed value back to StdTime fixes the copy and any later parsing of it. I should look over the code between the length check and the copy that uses StdTime, to confirm that trimming does not change its meaning there.

Tests should cover several cases. A failed first read followed by a successful command-7 read must take the success path. An empty table must leave m_LastError at 0 while a real failure gives -2, for both tables. A name longer than 31 bytes but short in characters must be rejected without throwing. A name of exactly 31 bytes must be accepted. A time like " 123000 " must be accepted and stored without spaces.